The example scene builder sets several tuning values by hand: the game speed, the height offset of the lamp and lever lights, and the old player's movement force. Because of this, the example and its tests check behaviour that differs from what the components do on their own defaults. Lamps appear raised above their buttons, and the old player moves far slower than its defaults would make it. The builder should leave these values at the components' own defaults so the example shows real behaviour. Its small duplicated helpers should be tidied at the same time.

The builder assembles three scenes: the menu, the game UI and the level. It also fills in settings. On `gameSettings` it sets `speed = 1`. On `ObjButtonUserAmbientLight` and `ObjHandlerUserLight` it sets `lightPos` to (0, 3, 0). On `PlayerController_Old` it sets `speedForce = 5`. None of these describe the scene layout. They are tuning values that replace whatever the components already default to. The tests then pin the replaced values: the lamp at (24, 3, 0), and the old player's horizontal velocity at ±5. So the example checks numbers the builder made up, not the components' behaviour.

The fix is to stop assigning these three values and let the defaults through. I keep the values that really are part of the layout: the prefabs, `lightPrefab`, `radiuss`, `jumpVector` and `groundLayer`. After that, the lamp and lever lambdas only set `lightPrefab`, so they can become single expressions. The tests have to move to the default results. The lamp should sit at (24, 0, 0), level with its button, which probably means the `lightPos` default is zero. The old player should move at ±50, which suggests the `speedForce` default is 50. I should confirm that in the component rather than assume it. I don't know the default for `speed`, and no test pins it directly, so I should check that the level and fireball tests still hold with it.

While I'm here, the helpers have grown some noise. `new GameObject("SceneContext").AddComponent<SceneContext>()` is repeated in all three builders. What matters about it is ordering: the context has to be created first in each scene, so it installs and injects before the other objects wake. A named helper, `NewContext`, with a comment saying so, records that rule better than three copies do. `MakeCanvas` and `DialogPrefab` are each one line and called from one or two places, so I'll inline them. `Window` returns a `GameObject` that no caller uses, so it can return nothing. I'll give it a comment saying that `KMUIWindow` shows the window by its name, because that is why the name matters.

The auto-wiring loop fills public fields by reflection. For a field of type `GameObject`, it currently builds the child by hand, with a `RectTransform`, parents it, and assigns it. The component branch already goes through `Make`, so the `GameObject` branch can call `Make<Transform>(f.Name, go.transform).gameObject` and share one creation path. One edge case: these children will no longer get a `RectTransform` unless `Make` adds one. Some of them probably sit under a canvas, and I need to check that none is laid out or cast as a `RectTransform` anywhere. I also need to confirm that `Make<Transform>` handles `Transform` without trying to add a second one. Where a real rect is needed, as with `Dialog_Root`, the code already asks for `Make<RectTransform>` explicitly.

Nothing outside this builder and its tests should need to change. The `Installer` wiring, the windows' parents and names, and the shared dialog prefab handed to both installers stay the same. The dialog prefab is still built once and assigned to both `menuInstaller` and `dialogInstaller`.

For tests, the lamp case should pin the position exactly at (24, 0, 0) after touching the button and check that the lamp deactivates on leave. The old-player case should pin velocity.x at -50 after A and 50 after D, along with the scale flip. Beyond that, the existing scene-loading tests should still pass for all three scenes. That confirms the context still wakes first and that the reflected `GameObject` fields are created and parented as before.